The multi-pick tag group control in the MassInvent module is hard to read because of sloppy naming. The field holding the display property name is misspelled "_dipplayProp", and the same typo appears in MutiPickItem. The row count in the height calculation is a bare "l". The result getters reuse "obj" and "item_prop" everywhere, and GetDisplayResult collects display names into a variable called "id". I want these renamed to say what they hold, with no change in behaviour. The control's public methods and the results it returns must stay exactly as they are.

The group control stores three property names that SetBind passes in: _IDProp, the misspelled _dipplayProp, and _colorProp. It also stores the _isShowTag flag. When items are loaded, each model is wrapped in a MutiPickItem built with the display and color property names. GetIDResult and GetDisplayResult walk Pan_Content.Controls, cast each child to MutiPickItem, read the bound property off the model's runtime type by reflection, and join the values with commas. They then trim the trailing comma. The method that returns the model list walks the same children and collects each Model.

Nothing here is functionally broken. The trouble is readability. The typo in _dipplayProp is easy to copy into new code. "l" in the height calculation is a row count and looks a lot like the digit 1. In GetDisplayResult the string called "id" actually holds display names, which is misleading right next to GetIDResult. "obj" and "item_prop" say nothing about what they hold. I'll rename the field to _displayProp, the row counter to rows, and each cast child to pickItem. The reflected values become itemID in GetIDResult and itemName in GetDisplayResult, and the accumulator in GetDisplayResult becomes names. MutiPickItem has its own private _dipplayProp field, and I'll rename that to _displayProp too so the two files agree. Since the field is private, every use of it inside MutiPickItem has to be updated in the same step.

I'm keeping this to renames on purpose. The code invites other cleanups: the casts use "as" with no null check, the reflection lookups assume the property exists, and the string building could be a join. Each of those would change behaviour on some input, such as a child that isn't a MutiPickItem or a property name that doesn't resolve. They belong in a separate change. The public names also stay as they are: SetBind's parameters, GetDisplayResult, and the MutiPickItem class name itself, even though "Muti" looks like a typo. Renaming those would break callers, including designer code.

The edge cases must stay as they are. In GetIDResult the ID value is read with a plain ToString. In GetDisplayResult the display value uses the null-conditional ToString, so a null display value adds an empty entry rather than throwing, and I'll keep both as they are. The height logic also stays: rows is count divided by three, plus one when there is a remainder. The height is 34 plus rows times 26, and Pan_Border and Btn_Empty visibility are still set against 31. The comment describing the seven-tag case still holds with the new name.

All the fields are private, so the rename should not reach outside these two classes. I'll still search the project for any remaining "_dipplayProp" after renaming, in case a designer partial file or some reflection by string refers to it. I'll also check that the same method doesn't already declare a local named pickItem, names, itemID or itemName. The foreach loop variable is "item", so pickItem doesn't clash with it.

A test should confirm the results are unchanged. Bind an ID and a display property, load a few models, and check that GetIDResult gives something like "5,8" and GetDisplayResult gives the matching names comma-joined. With no tags, or with empty property names, both should return empty. It should also confirm that the model list comes back in the order the models were added, and that the control height for seven tags is still 112.